The oxygen counter misbehaves in two cases. On a first launch with the phone set to a culture such as Arabic (ar-SA), the start-up default for the last refill time is an English date string, so parsing it goes wrong instead of showing full bottles. Separately, using a bottle while at the maximum does not restart the refill wait, so a refill can land almost at once. A first start should show full bottles ("6 MAX"), and using one at the maximum should leave 5 and wait a full refill.

In `OxygenController.Start`, `lastTime` falls back to the literal "29 July 2013 2:00:00 PM" and then goes through `Convert.ToDateTime`, which uses the current culture. Under ar-SA that text probably fails to parse or lands on a different date. I'll build the default from a `DateTime` and format it with `ToString()`, so it parses back under whatever culture is active. In `ConsumeOxygen`, the at-maximum branch writes "NextOxygen" to PlayerPrefs but leaves the in-memory `lastTime` untouched. The running countdown therefore keeps measuring from the old timestamp. I'll assign `lastTime` first and store that same value, so memory and prefs stay in agreement.

The test should clear prefs and switch `CultureInfo.CurrentCulture` to ar-SA. It then loads "Stage 1", steps once, and restores the culture right away so later assertions are not affected. It expects "6 MAX". For the second bug, it sets "NextOxygen" to 599 seconds ago, which is just under a refill, assuming `recoverTime` is in minutes. It reloads, sleeps past that edge, consumes at the maximum, steps, and expects "5", not an immediate refill back to 6.